The admin app's display-text helpers still refer to enum members that the domain enums no longer have. The current members are SyncConnectionStatus.Warning, CashierSessionStatus Active, PendingClose and FailedClose, and TransferStatus.Requested. Because of the old names the admin client does not compile against the current domain. The helpers should map the current members and keep showing the same Russian labels as before.

ViewFormat turns enum values into Russian labels using switch expressions. SyncStatus matches SyncConnectionStatus.Degraded. CashierStatus matches Open, Closing and CloseFailed. TransferStatus matches TransferStatus.Pending. The domain enums now use Warning, Active, PendingClose, FailedClose and Requested, so those arms refer to members that no longer exist and the build breaks. The fix is a rename of each arm's pattern only. The labels "Внимание", "Работает", "Закрывается", "Ошибка закрытия" and "Ожидает" stay as they are, so operators see no difference.

I could add a mapping layer that translates the old names to the new ones, but nothing needs the old names, so renaming the arms directly is simpler. The `_ => status.ToString()` fallback would hide any member I miss, because that value would show its raw English name instead of a label. The same renames are needed in other places in the admin client, such as the session counters in MainWindow that use CashierSessionStatus. A test should check that every current member of each of these enums gets a non-fallback label. That means, for example, that Warning maps to "Внимание" and FailedClose maps to "Ошибка закрытия", and that no value falls through to ToString().